The data access code that saves site objects no longer builds against the site object library it now ships with. The call that fetches an object's save parameters expects an older set of outputs. Several enum members it names (the Inovonic hardware type, the receiver type, the port type and the protocol name) do not match the library's current names. I want this save path to build again, pass the same seven leading arguments to dbo.SaveAlveVik, keep the duplicate-object error messages meaningful, and keep updating the controller port for Inovonic devices that use a controller receiver.

Today the save method declares seven locals: directoryDn, parentDn, dn, parentId, objectIdType, alveVikType and parentControllerId. It fills them from GetAlveVikSaveParameters and passes them to dbo.SaveAlveVik by position. parentControllerId goes through only when it is greater than zero, and null otherwise. On SQL error 50002, a duplicate, it picks a resource message by the object's exact runtime type. A Site reports parentId, and every other listed type reports objectIdType. After the save, a Device with the Inovonic hardware type and an ARD receiver has its controller port loaded, retyped and given the device's general Inovonics parameters before updateInovonicPort runs.

The site objects now expose GetAlveVikSaveParameters with a different shape. The outputs are an id, a node type, a nullable node id, a name, a nullable parent id, a logical id and a nullable region id. For a Site, the node type is "Site" and the node id is its site number. The old directory and DN names no longer describe what comes back, so I rename the locals to match: alveVikId, nodeType, nodeId, name, idOfParent, id and regionId. I am not wrapping the new call in an adapter that rebuilds the old names. That would hide the meaning of each value behind names that are now wrong. I also drop the SupportClasses using, which this file should no longer need.

The procedure still takes its parameters by position, so I keep the seven leading slots in the order this method has always used, except that the logical id now comes before the parent id. The remaining arguments (portGroupId, the UTC timestamp, the lower-cased user name and so on) stay where they are. Two of the new values are nullable longs, nodeId and idOfParent. I send DBNull.Value when they have no value instead of a boxed null. The region keeps the old controller rule: greater than zero, or null. I leave that rule alone so a zero or missing region behaves as the missing controller id did. I still need to check which argument the procedure reads in each slot. Above all, the logical id and the parent id must land where the procedure expects them.

The duplicate messages follow the new meanings. A Site now reports nodeId, which is its site number and what a user recognises. Every other type reports the logical id. The exact-type matching stays, so a subclass of a listed type still gets a null message, as the existing comment says. The Inovonic branch uses the library's current names: HardwareType.SolroviaInovonics and InovonicReceiverType.Controller. The port is marked SolroviaPortType.SerialRS232 with PortProtocol.InovonicsProtocol. The casts to DeviceSolroviaInovonic and InovonicsProtocol are unchanged, so their assumptions still hold.

Other files need the same renames. These include the Inovonic check in another data access method, SolroviaPortType.Ethernet, AddressType.IPAddress and the pulse-counter category. The controller class creates AlveVikDataAccess with no arguments, so that needs a parameterless constructor. The site save also needs its template configuration to become optional. I will check those together so the whole assembly builds.

A test should pin down the seven leading arguments sent to dbo.SaveAlveVik, in order, for both a Site and a non-Site object. It should cover DBNull for a missing node id or parent id, and null for a region of zero. For error 50002, it should show that a Site's message carries its site number, another type's message carries its logical id, and a subclass still gets a null message. Finally, an Inovonic device with a controller receiver should leave its port as SerialRS232 with the Inovonics protocol and the device's general parameters.